Paths that are stored relative to a base directory, in the form GetRelativePath produces, cannot be turned back into full paths. Callers that load such a stored path need the full location so they can find the file. A path that is already rooted should come back unchanged.

The helper class already has GetRelativePath, which stores a file's location relative to a base directory. It also has a private IsRooted check that treats a leading "/" or "\" or a drive colon as rooted. There is nothing that goes the other way, so every caller would have to combine and normalise the path by hand. I want a GetAbsolutePath(filePath, baseDirPath) that sits next to GetRelativePath and reuses IsRooted. That way both directions agree on what "rooted" means, and I avoid calling Path.IsPathRooted, whose answer varies by platform.

If either argument is null or empty, or the path is already rooted, I return filePath as it is. Otherwise I replace backslashes with the platform separator, combine the path with the base, and run Path.GetFullPath over it so that ".." segments collapse. Tests should pin down that a rooted path passes through unchanged, that an empty base returns the input, that a backslash-separated relative path resolves correctly, and that a round trip with GetRelativePath gives back the original full path. Callers that read stored paths still need a look.